When a barcode reader types a code into a focused field, its closing Enter or Tab still reaches the field whenever scanner capture is off. In the search box or a dialog, that Enter runs the field's own action on top of the scan. The same thing happens when the reader's Enter arrives just after the idle pause has already ended the scan. A scanner's terminator should always be taken once it closes a scan, even if it comes slightly late. A person's own Enter should still work as before.

Today, when `HidScanSession` sees Enter or Tab, it builds a scan from a fast burst. With `Capture` on, it can also build a manual scan from a long enough typed buffer. It then resets and marks the key as taken only when `scan is not null && Capture`. So a session with capture off reports the scan but lets the terminator through. The shell's new dialog-layer reader is such a session: it takes no key and leaves the text in the field. There, the reader's Enter would press the dialog's primary button or submit the search box.

A second gap comes from the idle flush. If the reader's Enter is a little slower than `IdleFlushMs`, the flush path has already produced the scan and reset the buffer. The Enter then lands on an empty buffer and is passed on. I want the terminator taken whenever a scan exists, whatever `Capture` says. I also want a late terminator taken when the buffer is empty and it comes within `MaxGapMs` of a flush that ended a scan. For that I keep a timestamp of the last such flush and set it after the flush's `Reset`. I compute the late check before `Reset` in the terminator path, and clear the timestamp in `Reset`. That way only one late terminator is swallowed, and any new characters typed after the flush make the buffer non-empty so the check fails. Manual scans stay tied to `Capture`. With capture off, a person's Enter is still not taken. The class summary needs rewording to match.

Tests should pin these down. With capture off, a fast burst plus Enter is taken. A flush followed by Enter within `MaxGapMs` is taken, but not beyond it, and a second Enter is not taken. Typed slow keys plus Enter with capture off still pass. Alongside this, the shell's dialog key handling probably needs to ask the dialog reader to complete on Enter before pressing the primary button.